The death and revive flow in copy 1101 (hard) is only covered within one login session. Nothing checks what happens after the player logs out and back in, when the client builds its models again. A role that has paid to revive should show the lower diamond total as soon as it is back in the city. After a fresh login and a new run of the copy, the death countdown should show the fee the server reports for that run, 10 in this case. Letting the countdown run out should still end in the lose panel and the city, with diamonds, gold and exp unchanged.

Today the death test runs entirely inside one session. The bandit chief kills the role, the countdown shows 10, the paid revive restores 380/380, and the countdown disappears. The role then dies a second time in the same run, and the test waits for the fee of 20 before letting the countdown expire. Only at that point does it check the city, expecting 990 diamonds and unchanged gold and exp. So the diamond deduction is checked only after a loss, and the path where the client's models are thrown away and rebuilt is never exercised. That rebuild is where a fee, a subscription or a cached resource value could go stale.

I want the test to split the story in two. First, after the paid revive, the role leaves through the pause's BackToCity. The city's diamond label must read 990 at once, so the payment is visible without waiting for a lost copy. Then the role logs out as "Dawn", logs back in with "dier01", starts in area 0, waits for the "Diea" name tag, and enters copy 2 again. There the countdown must show the fee "10", not a value carried over from the earlier run. After the lose panel's continue, the city must still read 990 diamonds, 1,000 gold and the old exp. Nothing is paid on the second run. I am using the existing helpers (LogOut, StartInArea, EnterCopy) rather than another death in the same run. The point is to cover the relogin path, and those helpers already drive it.

The edge cases I care about are these. The death countdown has to appear at all after the models are recreated, because a handler tied to the old model instance would fail silently. The fee has to come from the server for the new run. The diamond label has to keep reflecting the earlier payment across the relogin, neither reset to 1,000 nor charged twice. The pause's BackToCity button may take a few frames to become clickable, so I wrap the click in RunUntil with a "the pause's way back" message.

Other files need changes too, most likely on the client side where models are rebuilt on login. The death and revive state and the resource display probably need to be reattached there, and perhaps the server's per-run revive count needs attention. I still need to look at exactly where that state lives. The header comment of the test also has to be rewritten to describe the new two-part flow.